Three things go wrong with new schedule items. When I open a new event and move its start date forward a day, the end does not follow, so the event loses its length. The new event and new task windows do not show the titles they should: "Event" and "Task" from the UI resources. On a new task with no due date, opening the due date's drop-down and clicking Today leaves the due date empty, so the saved task has no due date. Moving the start should keep the length, both windows should be titled from the resources, and picking a day in the drop-down should set it.

On the event form, the code that sets the initial Start and End and then clears changingStartTime and changingEndTime never records the span between them. The handler that moves End along with a new Start probably relies on lastSuccessfulTimeDuration, so a fresh event has no duration on record and its end does not follow a start change. I'll set lastSuccessfulTimeDuration to End minus Start right after that block, outside the if that assigns them, so it holds whichever way the times were chosen.

The titles fail because RefreshTitle in both forms returns early only when the subject or summary text box is null. Once the designer has created that box, but before the form has saved its designer title in defaultTitle, a text change can call RefreshTitle, and it probably sets Text to the empty defaultTitle. Guarding on defaultTitle == null says what actually matters: we are not ready until that title has been kept. The event form probably refreshes its title later on its own; I still need to check that. The task form does not, so it also calls RefreshTitle at the end of its load, after Changed is reset.

The due date problem is in our DateTimePicker wrapper on Mono. Mono's drop-down calendar takes the focus, so a day chosen there does not go through the path that watches Focused. A click on the day the calendar opens on raises no change either, so an empty picker stays empty. Rather than catching the calendar's own selection events, I'll fill an empty picker when the drop-down opens: clear empty, restore the date format, invalidate, and raise OnValueChanged so the form picks up the value. I'll also set CalendarFont to 8 points, because Mono leaves out any day whose line is taller than its cell, and the default 8.25-point font's line is too tall.

The tests should check these outcomes. Moving date_General_StartDate forward a day moves both Start and End forward a day. The two windows' Text matches ScheduleForms.Event and ScheduleForms.Task. A click on the due picker's arrow, then Today selected in month_calendar, gives Due equal to today, and the saved TaskItem's Due.Date is today as well.